The rotatepage and getresult endpoints accept page ids that contain directory parts, such as a relative path that climbs out of the scan temp folder. They then act on files elsewhere on disk. A page id should only ever name a file directly inside the temp folder. Anything else should be refused with a 400, and the file it points to should be left untouched.

Today `RotatePage` builds its path with `Path.Combine(tempPath, id)` and only checks `File.Exists`. An id like "../outside…/page" therefore resolves to a real file outside the temp folder and gets rotated, probably replaced under a new name. `getresult` works the same way: each image id is combined with `tempPath` as given. The cause is that an id is treated as a path rather than a bare file name.

The fix is to require the id to equal `Path.GetFileName(id)` in `RotatePage`, returning null so the caller reports "Не найден файл результата сканирования". In the PDF and zip branches I combine `tempPath` with `Path.GetFileName(img)`, so only the bare name is ever looked up in the temp folder. For a copy named "page", that lookup probably finds nothing and the request ends in a 400.

To pin this down, the tests need a helper that copies a scanned page into a fresh temp subdirectory beside the temp folder and returns its path relative to `_factory.TempPath`. The rotate test then checks that posting that id gives the 400 with that exact message and that the outside copy still exists afterwards. The getresult test checks that a PDF request naming the outside copy yields status 400.